Messages that the embedded web page posts to the form are currently ignored: hovering over a control shows no tooltip, moving away hides nothing, and clicking a button in the page does nothing. The form should act on hover, hover-out and button-click messages so that the web-based interface actually works.

The message handler returns early for an empty message and has a catch for JsonException, but it never does anything with a valid payload. I want to deserialize the raw string into a WebViewMessage with case-insensitive property matching, since the page's JavaScript probably sends camelCase keys. I then switch on Type. "mouse.over" shows a delayed tooltip at Cursor.Position, with the text looked up from Target and JMessage. "mouse.out" hides the tooltip. "button.click" hides the tooltip and calls HandleButtonClick. A null result, or an unknown type, is simply ignored.

Clicks can arrive again while one is still being handled, so I guard them with the isHandlingClick flag. The flag is reset in a finally block so an exception can't leave it stuck. Parse failures still fall into the existing JsonException catch. A Console.WriteLine of the type, target and payload helps with tracing. Tests should cover case-insensitive parsing, ignoring a second click while the first is handled, and resetting the flag after HandleButtonClick throws.